The field names in SolutionUIManager don't follow the naming convention the rest of the class uses. The vertical spacing between solution letter rows is a compile-time constant, but it carries the m_ instance-member prefix. The two static fields, the center-buttons offset and the power-buttons-in-center flag, also carry m_, so they look like per-instance state. This misleads anyone reading the layout code about what can change at runtime and what is shared across instances. Rename these three so a reader can tell constant, static and instance members apart at a glance. Behavior must stay exactly the same.

The class already has a clear convention. Constants such as NO_EMPTY_SPOT_IN_SOLUTION_AREA and NUM_FRAMES_TO_WAIT_FOR_ANCHOR_INITIALIZATION are upper snake case, and ordinary instance fields use m_. Three members break it. The const float m_vertical_solution_letter_spacing (95.0f) looks like a mutable field. The static Vector3 m_solution_letter_area_offset_for_center_buttons and the static bool m_are_power_buttons_in_center look like instance state. In reality they are written once during setup when the center power buttons are chosen, and then read through the static properties SolutionLetterAreaOffset and ArePowerButtonsInCenter.

The static case matters most. The setup code writes to a static from what reads like an instance method. With an m_ name that looks like a harmless per-object assignment, but it actually changes shared state for every later reader. I'll rename the constant to VERTICAL_SOLUTION_LETTER_SPACING so it matches the other constants. I'll give the two statics an s_ prefix, which makes them stand out from the m_ fields without changing their storage. I considered making them non-static, or turning the offset into a constant. Either would change semantics: the properties are static and other code probably relies on that. This is meant to be a pure rename.

Every reference inside the class has to follow the rename. That covers the two property getters, the branch that assigns the .y component of the offset and sets the flag to true, and the row-advance line in the layout loop that subtracts the spacing from pos.y. All three members are private and external callers go through the public properties, so nothing outside the class should need edits. I'll still search the project in case reflection or serialized names touch them. Statics and consts aren't serialized by Unity, so inspector data shouldn't be affected. The instance field m_solution_letter_area_y_offset_for_center_buttons keeps its m_ prefix because it really is per-instance.

There is nothing new to test because behavior doesn't change. Existing checks should confirm that rows are still spaced 95 units apart vertically. They should also confirm that when the center buttons are chosen, SolutionLetterAreaOffset.y equals the instance's y-offset value and ArePowerButtonsInCenter reports true, and that it otherwise stays false with a zero offset.